The member-reference matching helpers used during Visual Basic conversion have names that say nothing about their job, such as _g704 and _g707. Call sites in the syntax converter, module qualification, library conversion and declaration lookup are hard to read or review. Each helper should get a name that says what it checks or does. Conversion behaviour must not change.

In this converter, the loop calls MemberReferenceMatcher._g707 with Scope.Global, the entry's data, the name, the context and a CodeOrigin of Event or Error. If that returns false, it goes on to _g704 with the code, position, original text, the entry's flags and a new MemberDescriptor. Only when _g704 also returns false does _g1454._g1484 rewrite the text. Going by how callers use them, _g704 decides whether an occurrence is left alone, and _g707 decides whether the qualifier rules the match out. _g705 splits a member expression into member name, qualifier, and qualified and call flags. _g706 checks argument counts and reports isIndexed. So I plan to call them IsExcludedOccurrence, IsQualifierMismatch, SplitMemberExpression and ArgumentsMatch.

This is a rename only. Every argument, every negation and every `== false` comparison stays exactly as it is. That way the rewrite and skip decisions keep the same meaning. Other identifiers that are still unclear, such as entry._g923 and _g1454._g1484, fall outside this step.

Callers in ModuleQualifier, VisualBasicLibraryConversion and DeclarationLookup, and probably other files, need the same rename. The build will flag any call site I miss. I will run the existing conversion tests to confirm the output is unchanged. What the tests should pin down is that qualified and unqualified references are rewritten, or left alone, exactly as before.